The order-processing source file does not compile. Its using directives import the nested request/response container as if it were a namespace, and they pull in namespaces the file no longer needs, some of which may not be referenced by the project at all. The file should build cleanly again, with unchanged behaviour.

The file's header imports `OrderService.Data.OrderCommReqAndRes` with a plain using directive. That name is probably a class holding nested request/response types, not a namespace, so the compiler rejects it. The same pattern shows up in sibling files, with `ConfigData`, `Tax_Data` and `PlatformOrderData`. I could fully qualify every nested type at each use site, but `using static` is the smaller edit. It matches how `CYInterfaceData_HNKAB` is already imported elsewhere, and it keeps the short names the method bodies already use.

The header also lists namespaces this file does not seem to use: `AopSdk`, `PaymentService.*`, `CommonService.Security`, `CommonService.DbService`, `OrderService.Common.DB`, `DataProvider.Common`, `CommonService.PlatformData` and `CommonService.Utils.Network`. Some of these may come from assemblies the project no longer references. I'd rather drop them than add references back. The risk is that a type from one of them is still used somewhere in the file, so the compiler has to confirm nothing breaks. Bringing the nested types into scope with `using static` could also create name clashes, which I need to watch for. The check is that the whole project builds and that order behaviour stays the same.